The test project has two ways to register a member, and they do not agree. The browser helper signs up with one password and the plain buyer role. The members helper signs up with another password, can choose buyer or merchant and a referee code, and builds its own form. Each test class also writes its own "fetch a page and parse the JSON" helper, and raw SQL goes through two separate helpers. I want one registration path with one password that tests can refer to, one shared way to read JSON pages, and one way to run database statements.

Today `Site.Register()` builds a fresh name ("u" plus eight random digits) and mobile ("139" plus the same digits). It fetches an SMS code and posts to /Api/Account/UserReg with `passWord` "secret1", `roleType` "1" and `specialRegister`. It keeps the cookie and asserts "\"code\":0". `Members.Register(role, refereeCode)` does nearly the same post on its own. Its name comes from a timestamp and an Interlocked counter, its mobile is "138" plus random digits, its password is "pass123", and it sends `RoleType` and `refereeCode`. The two paths exist only because they grew apart. A test that logs in after registering must know which path made its user in order to pick the right password.

I'm folding `Members.Register` into `Site.Register`, not the other way round. `Site` already owns the cookie handling and `SmsCode`, and the account tests call `new Site().Register()` directly, so `Site` is the natural owner. `Site.Register` gains `role` (default 1) and `refereeCode` (default empty) and sends the same fields the members helper sent, under the `RoleType` key. `Members.Register` becomes a thin wrapper that makes a `Site`, registers it and returns the site and name. Its callers keep the same signature and see no change. The password becomes a public constant, `Site.Password`, set to "pass123". The account tests that post "secret1" to log in, or use it as the default in their form builder, must switch to the constant or they will fail. The `count` field and the timestamp naming go away. Names now come from the random eight digits alone, so two registrations in one run could in rare cases collide and get "用户名已经存在!". I accept that small risk because the account tests already rely on the same scheme.

For JSON pages, `BuyerTests` and `MerchantTests` each have a private `Get` helper. I'm adding `Site.GetJson(path)`, which parses `GetText(path)` and returns the root element, and replacing both helpers with calls to it. The merchant helper also asserted a 200 status and put the body in the failure message. I still need to check whether `GetText` fails on a non-OK status. If it doesn't, a server error page would surface as a JSON parse error and not as a clear status assertion.

For SQL, `Site.Sql` opens the SQLite file named by SITE_DB, or a fixed relative path under `.run`, and runs a statement with no parameters. `Db` already has `Scalar` with named parameters. I'm removing `Site.Sql` and adding `Db.Exec(sql, args)`, which simply calls `Scalar` and drops the result. Statements that set configs, reviews and limits can then take parameters instead of string-built values. I still need to confirm that `Db` reaches the same database file that `Site.Sql` did, including the SITE_DB override. Every caller of `Site.Sql` in other test files has to move to `Db.Exec`.

Every remaining "secret1" in the test project needs to be found and replaced with `Site.Password`. Without that, login tests would use the old password against users registered with the new one. The remaining per-class JSON getters also need the same treatment, and I should check that no other helper copies the registration form.

No new test is needed, because the existing suites pin this down. The account tests log in with `Site.Password` after `Site.Register` and check "登录成功!". The buyer referral test registers a friend with a referee code and expects it in the spread list. The merchant tests need role 2 to be honoured. If the merged registration sends a wrong field, or the password constant drifts, those tests fail.